The test helper that builds a main window with store files loaded creates the window but never shows it. The program always shows its window before any job runs, so a background job that updates controls through Invoke does not behave in tests as it does for users. Tests should drive a shown window, and each test should leave no windows open for the next one.

Harness.Load currently creates a Form1, sets sourceFileListData by reflection and calls LoadSourceFiles, but never shows the form. A form that was never shown probably has no window handle yet, so a worker that reaches the tree or other controls through Invoke likely fails or takes a path the real program never takes. Forcing handle creation through some other property would only make the window look ready, so I am calling form.Show() inside Load, which matches what the program actually does before any job starts. I am also updating the summary so the reason for showing the window stays written down.

Shown forms stay open, and so do dialogs a job leaves behind, which could leak into later tests. I am adding an abstract WindowTests base class that implements IDisposable, since xUnit disposes the test class instance after each test. Its Dispose copies Application.OpenForms into a list before closing each form, because closing a form changes that collection while the loop runs. FormTests and ImportTests have to derive from WindowTests. Tests should show that a job driven through Load updates the tree, and that no windows remain open once each test ends.